The goods search window has fallen behind the shared window and dialog API that the other LorreZo.Control windows are moving to. Its batch-import dialogs are still opened and checked using the older single-type-argument DoModal and the Htmlayout.DLGSTATE.DIALOG_OK result. It also calls ToQueryParam as though it were a plain member. The window should work against the current API the same way its siblings do, so it builds and behaves the same. Spec, suite and batch searches must keep their current filters and limits.

This window builds its query parameters by calling ToQueryParam unqualified for the spec and suite search bars and for the optional page filters in batch search. It opens ExcelColumnImportWindow through the older DoModal form that takes only the window type and the params object. It then compares the result to Htmlayout.DLGSTATE.DIALOG_OK. Neighbouring windows are being moved to DoModal with two type arguments, called with a null first argument and the typed params. Their results are compared to IDOK, and EndDialog(IDOK) is used where they close themselves. Leaving this file on the old form would probably break the build or compare against the wrong result type.

I'm following the sibling pattern exactly rather than inventing a local helper. For both Excel import calls, I pass null as the first argument and ExcelColumnImportParams as the second type argument, and I check for IDOK. ToQueryParam seems to be reachable only as an extension now, so I'm calling it through `this`. That covers the spec and suite searches and the bUsePageParam branch. Where it still resolves on BaseWindow needs a look. Nothing else in the handlers should change. That includes the three-minute DB.Protect wait, the deleted=false filter for suites, MaxCharCount 39 and MaxRowCount 100, and the behaviour when param.ColumnData.Length exceeds 100.

To check this, I'd confirm that OK from the import dialog still runs the follow-up search and cancel does nothing. With batch_search_use_page_param on, the query should include the .flat_bar filters plus no_list. With it off, the query should contain only no_list.